In the public channel browser command code, several locals have opaque names. One is `vf`, the bool written to the third input of the text node that draws the "no module" notice. Another is `on`, the context handed to the change detectors. Readers can't tell what these values mean. They should get descriptive names, with no change in behaviour.

In the block that draws the notice, a local called `vf` is set to true and written to `textInputs[2]` with `WritePin<bool>`. The comment above it only says that this input gets true on every frame the notice is drawn. The name gives no clue what the flag does. I'll call it `dimText`, so the call site reads as a style flag on the text node. This is a rename only. The pin index, the value written and the order of the `WritePin` calls before `textNode.Update()` all stay exactly as they are.

The same kind of cleanup applies to the `on` locals created with `CreateSubContext` and passed to `Changed_P.Create`. Those become `changedContext`. Each rename is scoped to one block, so I need to replace every use within that block. If I miss one, the build fails; otherwise the compile passes. No new test is needed. A quick check that the notice still renders as before is enough.